Nothing is told when the scene's level is ready, so anything that wants to react once the level has set up its rooms cannot learn that it is ready. When the level is ready, the event hub should announce it, passing the level itself.

Level collects its RoomMB children in Awake, picks the root room (the one holding the PlayerSpawnPoint, else the first), works out door distances and sets isDone. That is all internal. No one outside is told, although EventHub already has an OnLevelFinishGeneration event that listeners subscribe to, for example to grab the level and count its rooms. The room encounter logic and the door teleporting are being filled in too, and listeners probably expect this signal.

I raise the event from Start, not at the end of Awake. By Start every object's Awake has run, so other components, and probably the EventHub service too, exist and have had a chance to subscribe. Awake order across objects is not guaranteed. I use a null-conditional invoke so having no subscribers is fine. A test should boot a level, subscribe before Start, and check the event hands back the same instance as Level.Instance, with the expected number of rooms.